When the server refuses an uploaded video chunk with a retryable error, the chunk is still recorded as sent. Progress advances and the offline store is saved with the wrong count, so pressing Retry skips that chunk and the recording never arrives intact. A chunk should count as uploaded only once the server has accepted it.

In the chunk upload loop, right after the request returns, the code adds bytesRead to test.VideoData.NumBytesUploaded and subtracts it from numBytesToRead. It then fires UploadedChunkEvent and calls _testStore.saveOfflineStore() when bytes remain. All of this happens before the JSON response in _testUploadRequest.text is parsed and checked. So a refused chunk is persisted as done. Any later resume starts from the wrong offset, and that chunk is lost for good. The fix is to move this whole bookkeeping block below the response handling and the GC cleanup at the end of that handling. Progress, the event and the save then happen only after the server's answer has been processed. connectionMade stays where it is, because a reply did come back.

I still need to check that the refusal paths in the response handling leave the loop before reaching the moved block. Otherwise the count would still advance on a refusal. A test should play through to the mailing screen, get a chunk refused with a retryable error so the fail panel shows, press Retry, and then assert that the success panel shows and that the stored recording videos/1.mp4 exists.